When an asset provisioning entry lists several unique lists separated by commas, the check for whether provisioning is needed only looks at the last title. A site that has the last list but is missing an earlier one is reported as not needing provisioning, so the missing list never gets created. Any missing list in the entry should make NeedAssetsProvision report true.

In the provisioning check, each asset's uniquelist is split on commas and the loop assigns uniqueAssetAvailable = ctx.Web.ListExists(title)==false for every title. Every pass overwrites the flag, so only the last title decides the result. The outer loop then breaks at the first asset where the flag is false. With "Calendar,Events" on a site that has Events but not Calendar, the flag ends false and the missing Calendar list is ignored. I will break out of the inner loop as soon as a title is missing. That leaves the flag true, and the outer loop's existing early exit now means "all lists for this asset exist". Accumulating with an OR would also work, but breaking skips the remaining ListExists calls once the answer is known. I will also fix the comments that describe the old last-title behaviour.

The test should pin the reported case. It uses a site created with only an "Events" list, and the zenlatro:AssetProvisioning setting points at "Calendar,Events". Because AppManager.AppSettingsConfigSection is static, I will wrap it in a small decorator that overrides one key and falls back to the real settings for every other key. The original is restored in a finally block so other tests are not affected. The test asserts that NeedAssetsProvision returns true.